Deleting a provider removes its accounts and contacts first and then the provider row. If the provider delete fails, the accounts and contacts are already gone and the provider is left orphaned. The whole deletion should succeed or fail as one unit, so that data never ends up half deleted.

Right now ProviderDel calls AccountsDel and ContactsDel, and each one commits its own DELETE. It then runs the provider DELETE in a try, and on failure it only returns false. Nothing undoes the child deletes at that point. I want one transaction over all three statements. I begin it on Connection before the child calls and store it in the shared Transaction field. That way AccountsDel and ContactsDel can set Command.Transaction = Transaction without any change to their signatures. SqlClient rejects a command on a connection with an open transaction unless that command is enlisted, so the helpers must pick it up. On failure I roll back, and only after Commit do I remove the object from _Providers. The Npgsql backend needs the same treatment.

I still need to look at two things. When the helpers are called on their own, Transaction may hold a stale, completed transaction. Also, the helpers' false returns are still ignored, so a failed child delete does not roll back the transaction yet. A test should make the provider delete fail and then check that the accounts, contacts and cache entry all remain.